The recipe-unlock save and load loops in GameScript clutter their PlayerPrefs key strings with redundant (int) casts on loop counters that are already integers. Please remove that noise so the keys read cleanly and match how plain string concatenation is written elsewhere. The saved key names must stay exactly as they are, so existing player saves keep loading.

Both the save path and the load path build keys such as "0p" + a + "r" + i for recipeUnlocked0 and "1p" + a + "r" + i for recipeUnlocked1. They currently cast a and i to int, but both are already declared as int loop variables, so the cast does nothing. In C#, concatenating an int with a string gives the same decimal text with or without the cast. That means removing it cannot change any key, and existing PlayerPrefs data will still be found. I considered pulling the key construction into a shared helper so save and load cannot drift apart. That would be a larger refactor than this cleanup needs, so I am keeping it to dropping the casts in all four spots.

Dropping the cast only in SetInt and not in GetInt would still produce matching keys. I change both sides anyway to keep them symmetric. The loop bounds stay as they are: 10 by 12 for recipeUnlocked0 and 2 by 12 for recipeUnlocked1. A test should confirm that values written through the save loop read back unchanged through the load loop. It should also check that keys written by the current build, such as "0p9r11", still load correctly afterwards.